In the leaderboard helper script, several loop variables, method parameters and callback parameters share the exact name of their own type, for example a holder variable called UILeaderboardHolder or a result parameter called GetLeaderboardResult. This makes the code hard to read, because a type and a value look the same. It also invites mistakes when someone later wants to reach a static member of those types. I want these values to have ordinary lower-camel-case names that say what they hold. The behaviour of the leaderboard UI must not change at all.

The script has three pieces of logic. Start hides the team star on every TeamProgressBar of every holder. There is a refresh path that, when both caches are set and the last check was no more than 30 seconds ago, replays the cached results into each holder. Otherwise it fires PlayFab requests through PFLeaderboard. Each result passes through UpdatePersonalRankWithResult or UpdateProgressBarLeaderboardEntriesWithResult. The logic is fine, but the naming is not. The foreach loops declare UILeaderboardHolder UILeaderboardHolder, the two public update methods take GetLeaderboardAroundPlayerResult GetLeaderboardAroundPlayerResult and GetLeaderboardResult GetLeaderboardResult, and the anonymous delegates passed to PFLeaderboard repeat the same pattern.

C# accepts this because of its rule for a local, parameter or member named the same as its type. Inside those scopes, though, an identifier like GetLeaderboardResult could mean either the value or the type, and a reader has to work out which one is meant on every line. It would also become a real ambiguity if someone later adds a call to a static member of one of those types inside the loop or callback. So this is a readability fix and also protection against future mistakes.

I am choosing names that fit what is already in the file. The method parameters for the holder already use leaderboardHolder, so the loop variables get the same name. That makes the loop body read the same as the method bodies it calls. For the results I use aroundPlayerResult and leaderboardResult. They are short, they are still clearly tied to their types, and they do not clash with the cache fields lastResultPersonalData and lastResultProgressBarData. The other option would be to fully qualify type names wherever they might be ambiguous. That treats the symptom and makes the lines longer, so plain renaming is better.

The renames must not capture or shadow anything. In the request method, leaderboardHolder is already a parameter, and the delegates capture it on purpose. The new delegate parameter names must therefore differ from it and from any field, and both of mine do. I still need to confirm that the class has no field or property named leaderboardResult or aroundPlayerResult, and that the method containing the cache branch does not already declare a local called leaderboardHolder. The two update methods are public, so renaming their parameters can break any caller that passes named arguments using the old names. I need to search the project for that before finishing. Unity serialization is not affected, because only locals and parameters change.

I will leave all logic as it is, including the comment that the time-remaining update runs even when the result is null. While reading that code I noticed that it dereferences NextReset on a result that may be null. That needs its own look and its own change, not a rename pass. Mixing the two would make this change harder to review.

There is no new behaviour to test, so the main check is that the project compiles and the leaderboard screens act as before. If there is an edit-mode test suite, it is worth pinning down the behaviour the renames touch. A personal result with Position 3 should set RankText to 4 and ValueText to the stat value. An entry with Position 0 and StatValue 0 should leave both texts unchanged. Start should deactivate every TeamStar. A refresh inside the 30-second window should route GetLeaderboard holders to the progress-bar update and all other holders to the personal-rank update, using the cached results.